The add-in class `_ansBMAddInClass` in the ansBMAddIn interop namespace still declares that it implements the short name `IAnsBMAddIn`. Its COM interface should be the one in the melvirenBMAddIn interop namespace. The class must name that interface fully qualified, so the reference is unambiguous and the interop assembly builds and binds to the right contract.

Right now `_ansBMAddInClass` inherits from `IAnsBMAddIn`, resolved by a bare name from inside `Melmedex.Common.Interop.ansBMAddIn`. The add-in interface it should expose lives in `Melmedex.Common.Interop.melvirenBMAddIn` as `IMelvirenBMAddIn`. The bare name therefore points at the wrong contract, or at nothing once the interface is no longer there under that name. I'm writing it with the `global::` prefix and the full namespace. That matches how the sibling classes and interfaces now name `IMelvirenMultiplatformPersistence` and `IMelvirenMeshingDriver`, and it avoids adding a using directive that could make other short names ambiguous in this file.

The class keeps its GUID, `FCanCreate` and `ClassInterfaceType.None`. Those attributes stay, so the COM identity does not change. I still need to check that every member the class implements matches `IMelvirenBMAddIn`'s signatures and DispIds, including the method returned as IDispatch. Callers that cast to `IAnsBMAddIn` probably need updating too. A test should create the class and assert it is assignable to `IMelvirenBMAddIn`.